The stream-filter name type and the codec factory have unreadable names, and the writing tests have to spell those names out to build filtered streams. The goal is descriptive names throughout, so tests and stream code read clearly and the filter chain is easier to maintain.

The test helper `Stream` builds a `PdfStream` from raw bytes and a list of filter names. It wraps each name in a `FilterEntry` through the filter-name class, passing null parameters, and that class carries an unclear identifier. The same class appears in `FilterEntry`'s constructors and its `Name` property. It also appears in the stream code's check that treats a leading Crypt filter as handling decryption itself. The codec factory and its method are just as opaque.

I'm renaming the class to `FilterName`, its Crypt field to `Crypt`, and the factory to `FilterCodecFactory.Create`. I'm also giving several `CMapOperator` members readable names: `Length`, `Filter`, `DecodeParms`, `ShortDecodeParms`, `Subtype` and `FontDescriptor`. This is a pure rename with no behaviour change. I prefer it to adding aliases, which would leave two names for one thing. Every caller has to move along with it, including the core codec round-trip tests and this writing helper. The existing encode/decode tests compiling and passing with only the renamed identifiers changed is what pins this down.